A device that was linked to a Google Play Games account does not really come back linked. At start-up the game treats the platform login as done without signing in, so the lookup of the linked account uses a platform user that is not there yet. And when a player on another device links to the same Play Games user and agrees to replace their data, nothing is replaced: they keep their own account and progress. Linked devices should restart signed in and still linked, and accepting the linked account should bring that account's data onto the device.

Today CheckLoginAlreadyWithPlatform sets UserData.PlatformLogin to true and sends RESULT_YES as soon as Social.localUser exists, there is internet and platform login is enabled. No sign-in happens, so when the flow goes on to CheckExistPlatformConnection, PlatformStockKey is probably built before the platform user is known. The test I plan would catch this with a stock row under a key like "platform:Android:0". Further on, DoOverrideServerClientSaveData builds its list of sections and then just sends DONE. It never switches to the linked account or loads it, so accepting "replace" does nothing.

For the start-up check I want to sign in first through PlatformLoginManager.LoginPlatform and decide inside its callback. Success sets PlatformLogin and sends RESULT_YES. Failure clears PlatformLogin and sends RESULT_NO, so a failed sign-in goes on as not linked. I do not want to stop the whole load. The other branch already sends RESULT_NO, so both paths lead to the same state.

Taking the linked account needs its password as well as its ID. In CheckExistPlatformConnection the loop that keeps the last row's poster as ConnectUserID should also keep row.body in a new static, ConnectUserPS. Then DoOverrideServerClientSaveData can save the current UserID and UserPS, switch to the connected pair and call UserData.LoadServerAll. On success the loaded StoredUserData2 is written to the local save through SaveHelper.SaveData, so that the next start reads the linked account, and DONE is sent. On failure I put the old ID and password back, set SuccessLoadCurrent to false and send FAILED, so the device keeps its own account and no half-switched IDs remain. The state machine has no FAILED transition out of DoOverrideServerClientSaveData yet. The host setup needs one, and it should go to FinishAllLoad like DONE does.

The tests should cover two things. First, a device that linked and then restarts shows "Linked with Google Play Games", and no stock row appears under the key for a missing user. Second, player A links on one device. A second device, with only the PlatformLogin pref set, starts, accepts, and then shows A's soulstones (500). Its stored ID should then equal A's. A later restart must not ask "Replace the data" again and must still show the 500. I should also check that the key used with SaveHelper.SaveData is the same one the loader reads, or the restart part of the second test will fail.